In the test scene, the store popup's remove-ads and starter-pack sections, and the main menu's starter pack button, are laid out as loose siblings. When the game hides a section, such as the starter pack offer before it unlocks, its buy button, price and countdown stay visible and tappable in tests. The real screens do not behave that way, so tests can tap things a player could never reach. The test scene should hide everything inside a section along with it, and the store tests should check what the store actually offers.

Today the scene builder attaches the store popup's parts (removeAds, buyRemoveAds, removeAdsPrice, starterPack, buyStarterPack, starterPrice, timeRemaining) and the main menu's starterPack and timeRemaining as independent objects. The game shows and hides an offer by toggling its container: the store's removeAds or starterPack objects, or the main menu's starterPack button. Because nothing sits under those containers in the test scene, hiding one leaves its buttons and labels active. I'll add a small helper in the scene builder that reparents each part under its group with SetParent(group.transform, false), keeping local layout. I'll call it once for the store's remove-ads row, once for its starter-pack row, and once to put the main menu's timeRemaining under its starterPack button. Nesting is better than teaching the harness which objects belong together, because activeInHierarchy then does the work exactly as it does in the real scene.

Putting the countdown under the main menu's starter pack button probably makes it the button's visible label. If so, the button may no longer come through game.Buttons() as "starterPack". So the StoreTests checks that relied on that string need to change. A small helper should ask whether MainMenu.starterPack's gameObject is active in the hierarchy. That reads visibility directly rather than depending on how the harness labels buttons.

The tests should pin down the grouping itself. On a fresh game, opening the store should list only close and buyRemoveAds. The starter pack's buy button must stay hidden with its row before the offer unlocks. The starter pack lifecycle test keeps its sequence under the new check: hidden at first, shown after playing and relaunching, hidden once the timestamp is two days old and after the wait, and still hidden after a further relaunch. The purchase test that grants hammers, freezes and the score multiplier should still see the starter pack hidden after buying. Other tests that use the moved objects still need a look.